Callers that already hold a Date, like the store print page, have to turn it into "dd/MM/yyyy" text only so that GenFunction.ConvertToDate can parse it back. That round trip is noisy and easy to get wrong. ConvertToDate should accept a date directly and use it unchanged, while text input keeps working as before.

Today the print page calls fdate.ToString("dd/MM/yyyy", InvariantCulture) and tdate likewise, then hands that text to ConvertToDate, which runs Date.TryParseExact with the same format to fill fcdate and tcdate. The only reason for the formatting step is that ConvertToDate takes a String. I could add a Date overload instead, but widening the parameter to Object with a TypeOf check keeps a single entry point. Existing string callers still reach the TryParseExact path. Whether the Object-to-String conversion there compiles under the project's Option Strict setting still needs a look.

One edge case matters. The old round trip dropped any time of day. A Date passed through as it is now keeps its time, so fcdate and tcdate may carry a time portion if fdate or tdate ever have one. How those values are used further down the page still needs checking. The return value is still ignored here. Tests should pin down that a Date comes back identical with True, that a valid "dd/MM/yyyy" string still parses, and that bad text returns False.